The connection list only holds the saved connections themselves. A connection tree in the UI needs a database-reader object for each saved connection, one it can bind to and show with a name and icon. Connections added or edited there also need to be saved back.

Right now the constructor fills ObsCons from the local database through InitByDb. Nothing gets a DbInfoBase until AdapterInfo's Task.Run loading code runs. That code always creates a fresh reader from DbInfoResolveFactory.GetDbInfo. A tree that binds to DbInfoBase (which now derives from TreeBase and has Name and Icon) has no collection to use as its roots. So after InitByDb I build a DbInfoBases collection, one reader per adapter. I link each reader back through AdapterInfoMation. The loading code in AdapterInfo becomes DbInfoBase ?? GetDbInfo, so it reuses this reader and doesn't replace the object the tree is bound to.

For saving, I add DoSer. It walks the readers' adapters, calls AddOrUpdateConnDb on each, and appends to ObsCons any adapter not already in it. New connections made through the new AdapterInfo(connection, dbInfoBase) constructor then get saved and listed. A test should check three things. Every loaded connection gets exactly one reader, and it points back to its adapter. DoSer doesn't add an existing adapter a second time. A newly added reader's adapter ends up in ObsCons.